The save-conflict screen decides whether the local save counts as a new game by checking the raw tutorial ID 338. That magic number says nothing about which tutorial it is. It should point at a single named intro-tutorial reference so the meaning is clear and can't drift.

Right now the conflict dialog calls TutorialManager.Instance.IsTutorialFinished(338). If that returns false, it hides the `latest` rocket icon and replaces the local timestamp with the "ui.batman.conflict.newgame" localized label. The comment above it also mentions "tutorial 338" by number. Nothing in this file explains that 338 is the intro tutorial. If the ID ever changes, every place that hardcodes it has to be found by hand. I'll refer to a named constant on TutorialManager, INTRO_TUTORIAL_ID. I'm putting it there rather than as a local field here because it's the intro tutorial's identity, and other callers probably want the same value.

The constant has to exist on TutorialManager and equal 338, or the new-game detection silently changes. I also need to grep for other literal uses of 338 that should switch over. The comment gets reworded to match. In the same spirit, another file swaps the literal 57.29578 for Mathf.Rad2Deg. Behaviour stays identical. A test should pin that with the intro tutorial unfinished, the icon is hidden and the new-game label shows, and that finishing it restores the dates.